The startup install check is backwards. A properly installed setup shows "ShellOS SB TERM INCOMPLETE INSTALL", and a partial one gets through. A complete install should go on to the account, document and version screen, and a partial one should stop with the incomplete-install message.

Today the check calls Text.IsSubText on the text form of the finstb, finstb2, finstb3 and finstb4 file or folder lists. It writes the incomplete-install line when finstb contains "4", or when the finstb2/finstb3 pair and finstb4 contain "4", "6" and "3". So it fires exactly when the expected contents are present, which is the inverted case. The fix is to negate each IsSubText call and update the comment so it says "lacking" instead of "with". I keep the existing && / || grouping. Whether that grouping is what the check should be needs its own look, and it is not part of this fix.

The tests have to follow the fix. ShowsAccountDocumentAndVersion probably got past the check before only because the check was inverted. It now needs to set up a real install: main.exe, Program/colour.txt and Program/a.txt. It should still assert the account, document and version text. The incomplete test still runs with just extra.txt and expects "No active account". I rename it to PartialInstallEndsAsIncomplete because the old name, about a fourth file, no longer describes why it fails.